The administration view models have built up misspelled identifiers and comments that make the code harder to read and search. Examples are "defiend" in the constructor comments, the lambda parameter "customerAttendaceId", and a date-change handler called ChangeSelecteDate. In ReportsViewModel the week-start day is also kept as an int and cast back to DayOfWeek. This is cleanup only. I want the names spelled correctly, and I want the week-start arithmetic to read plainly. The report and attendance views must behave exactly as they do now.

In ReportsViewModel, the constructor stores Sunday as an int, dayStart. It then casts that int back to DayOfWeek so it can subtract it from currentDate.DayOfWeek. Adding 7 and taking the result modulo 7 gives a diff between 0 and 6. The cast adds nothing. If I keep dayStart as a DayOfWeek, the subtraction of two enum values is still an int, and diff and the setter that uses it see the same number. I am choosing not to go further and remove the enum entirely or redo the date math. That would be a behaviour change dressed up as a rename. The comment about shifting to a later weekday still holds.

The renames are local to this file. The ChangeSelecteDate handler is private and is only reached through the Messenger.Default.Register lambda, so renaming it to ChangeSelectedDate only means updating that one call. The RelayCommand parameter rename is purely lexical. I am leaving the double load alone: the SelectedStartDate setter loads data and then LoadData runs again. The comment already flags it, and fixing it is outside this cleanup.

The same misspellings appear in sibling view models. The attendance view model has its own ChangeSelecteDate and a comment that refers to it, and its check-out backing field is public when it should be private. The customer edit view model has a misspelled constructor parameter and backing field. These should be fixed together so a search for the old spellings comes back empty. The constructor parameter rename is probably harmless if DI resolves by type, but that needs a look. A test for this file only needs to confirm that the start date still lands on the most recent Sunday, including when today is Sunday and diff is 0, and that an UpdateSummaryStartDate message still updates SelectedStartDate.